The static property-lookup helpers on DynProperty still have camelCase names, which clash with the PascalCase convention used for public methods elsewhere in our C# code. The chart renderers, the volume layer and the time-scale classes all call these helpers from their `callBack` handlers, so the odd names appear throughout the charting code. The helpers should get conventional names, and every caller should use them. Behaviour must not change: each setting must still be read, defaulted and applied exactly as before.

Each `callBack(ArrayList properties)` handler in this class reads settings in one of two ways. The first is `DynProperty.getPropertyByName(properties, name)`. It returns a DynProperty or null, and the caller checks for null before casting `.Value`. The second is `DynProperty.getPropValue(properties, name, default)`. It returns an object, and the caller type-tests it with `is PairColor` or `is int` before use.

The handler in this file is long. It covers cluster filters and colours, market-profile point of control and value area, singles, colour schemes, body, border, wick and doji colours, bid/ask/last-price lines, the histogram line and the strong buy/sell/neutral colours. All of that logic is fine. The only problem is that both helper names break the .NET naming convention.

The fix is a rename of the two helpers to PascalCase, with every call site updated in the same pass. There is an alternative: keep the old names as thin forwarding wrappers, possibly marked obsolete, and migrate gradually. I'm not doing that. Two spellings of the same lookup would live side by side indefinitely, and the call sites are mechanical to update. Whether outside assemblies or plugins still bind to the old names needs a look before I drop them. If something does, a forwarder may have to stay for a while.

Behaviour has to stay identical, so I am changing names only. Null checks, casts and fallbacks stay as they are. The three-argument `getPropValue` calls pass theme defaults, such as the `Chart_BarsUpColor`/`Chart_BarsDownColor` pair for `property.bodyColor` and `Chart_SolidPriceColor.ToArgb()` for `property.solidPriceColor`. Those arguments must carry over unchanged, because they decide what a missing property falls back to. The two-argument form, as used for `property.Doji`, must keep returning something that fails the `is int` test when the property is absent, so `dojiPen` stays untouched. The `property.MarketProfile.ColorScheme` branch must still call `_advancedChart.DataSeries?.RequestVolumeLoad(true)`. I also won't fix the "Horisontal" spelling in the `ValueAreaStyleHorisontal` key here. It is a lookup string, and changing it would break stored settings.

Several other places need updating too. The volume layer's `callBack` reads `showVolume`, the filter settings and the volume colours. Its `property.VolumeUpColor` branch calls both helpers, one in the lookup and the other in the assignment. The time-scale classes read `GridTime`, the axis/back/text colours and the day/week/month separator styles. One of them refers to DynProperty through the fully qualified `com.TalnoNor.Trading.util.DynProperty` path and declares its result as `cf`, a type whose meaning is unclear to me. I'll update that call as written and not try to tidy it. A project-wide search for both old names should confirm nothing else still calls them, including any reflection or string-based lookups.

For tests, I want to pin down that lookup by name returns the same property as before and returns null when the name is missing. The value helper should return the supplied default when the property is absent, return the stored value when it is present, and return something other than the default type when no default is given. A smoke test that runs this class's `callBack` should also help. It would use a property list holding, for example, a `PairColor` under `property.bodyColor` and omit `property.Doji`, then check that `UpBodyBrush`, `dotUpPen` and `dojiPen` match the pre-rename results.